Turning on the gradient style for the list view fails at runtime on the device. The call cannot load its native library, which probably surfaces as a DllNotFoundException. The gradient list view style should apply without errors, using the same system library the other interop calls already load.

The class already declares several P/Invoke imports from "coredll.dll": GetCapture and an int-based SendMessage. A second SendMessage overload takes IntPtr for wParam and lParam. That is probably the one used with LVM_SETEXTENDEDLISTVIEWSTYLE and LVS_EX_GRADIENT, since it can pass the style bits as pointers. But this overload points at "core.dll", a library that does not exist on the device, so the first call to it throws. The int overload and the other imports work because they name coredll.dll correctly.

The fix is to correct the library name on that one attribute and keep CharSet.Auto and the signature as they are. I am not merging it into the int overload, because callers of the IntPtr version would then need to change. A test should send the extended-style message to a real ListView and check that no exception occurs and that the gradient style is set.